When a REST request sends JSON null for a nested object or list property, such as Micros, Filial or Hosts on the Dalrolin parameters wrapper, deserialization fails with a null reference error. A null for these keys should be ignored, and the request should go through with the existing values kept.

Today the setters on these REST interface wrappers assume a value is always given. For collections such as Micros and Hosts, the setter calls value.LoadCollection on the inner sdt list, so the incoming items fill the existing list and do not replace it. For the Filial object, the setter assigns value.sdt to sdt.gxTpr_Filial. When the serializer passes null because the JSON carries an explicit null, both forms dereference null and the request fails. The same pattern sits in many other REST wrappers, which also need the fix, including object properties like Parceiro, Natureza and the UF fields.

I'll guard each setter with a null check and leave the inner value alone. I could instead clear the collection or set the member to null. But the getters build a new wrapper around the existing inner value, and clearing would turn an explicit null into a loss of data. Ignoring null matches what happens when the key is simply absent. A test should post JSON with null for Micros, Filial and Hosts and check that there is no exception and the defaults are kept.